After a blocked move, a movable block (one with a PuntoDeControl) blinks black and then settles on the "can't move" colour, not on the cyan it starts with. That makes it look immovable. The blink should end on the block's own starting colour.

Today the blocked-move feedback kills any running tweens on _renderer and fades to black over half a second. On completion, BackToInitialColor clears efecto_on and always fades to can_not_move_color. That holds for ordinary solids. A block carrying a PuntoDeControl, though, is tinted cyan in Start, so after one failed push it ends up in the immovable colour and stays that way. The cause is that the return colour is fixed instead of depending on the block's kind. I want the smallest fix: in BackToInitialColor, choose Color.cyan when the object has a PuntoDeControl and can_not_move_color otherwise. I also want to update the comment about where the blink ends.

Storing the renderer's colour at Start and restoring it is tempting. But if an earlier tween was still running when the colour was captured, or some other effect tints the block, I could bring back the wrong colour. Tying the colour to PuntoDeControl matches how Start assigns it. The null check on _renderer stays. A test should push a PuntoDeControl block into a blocked spot, wait about a second, and assert the colour is cyan. It should also check that a plain solid still returns to can_not_move_color.